The line that shows the best-time score rate (points per second) on the game scene has redundant casting that makes it harder to read. It should be simpler to read while the displayed text stays exactly as it is today, to three decimals.

Right now bestTimeScorePbs.text divides bestScoreTime.point by bestScoreTime.time, casting both to double, and formats the result with "0.000". The time goes through ConvertFloatToTimeString, so it is probably a float. If so, once the numerator is a double, C# promotes the float denominator to double on its own, so the second explicit cast does nothing. I'll keep the numerator cast, because point is probably an integer and dropping that cast could turn this into integer division or float-precision division and change the printed value. I'll drop only the denominator cast.

The result and the format string stay the same, and so does what happens when a saved time is zero, which the comment above the line describes. That case is a separate matter. No other code needs to change. A test should set a known point and time, such as 10 and 4, and check that the text reads "2.500" both before and after the change.